The update check can report "already the latest version" when a newer release exists. It stops at the first feed whose signed manifest verifies, so a stale edge cache on that origin decides the result. The check should keep asking the remaining origins before concluding nothing is newer. It should still report a connection failure only when no feed answered at all.

Right now the loop over Feeds downloads a manifest, verifies it against PublicKeyB64, parses it, and then returns at once. It returns a Found when IsNewer says the version beats Current, and null otherwise. The comment above the loop says alternate origins exist so a stale cache cannot cause a false "already latest". The early null return defeats that, because a verified but old manifest on the first origin is still only a cache answer. Network errors, bad signatures and unparseable manifests already record lastError and move on. Only the "not newer" case cuts the loop short.

I'll return a Found as soon as any verified manifest is newer. Otherwise I record that some feed answered and continue. After the loop, null means at least one feed verified and none was newer. The existing throw stays for the case where every feed failed. That keeps the distinction between "up to date" and "unreachable" and doesn't turn a mix of one stale answer and one failure into an error. Tests should cover these cases: the first feed is stale and the second is newer, giving Found from the second feed; all feeds answer but none is newer, giving null; one feed answers and another fails, giving null; and all feeds fail, giving the throw.